In tutorial levels, the fire twin's game-over sequence breaks when it reparents the power sprite's pivot, since that setup probably has no usable power sprite there. Separately, the fire twin's pickup of stars and power items is gated on the ice twin's auto-move state. Both should behave correctly.

When the game ends and the fire twin's target floor cell isn't empty, a raycast on layer 25 finds the object beneath it. The fire twin, firePowerSprite.pivotPoint and the fire shadow are then all parented to the hit transform. In tutorial mode the power sprite's pivot is probably not set up, so reparenting it fails or misbehaves. I'll guard only that one assignment with !tutorial. The twin and shadow should still follow the hit object, so skipping the whole block would be wrong. Other uses of firePowerSprite in tutorial paths still need a look, and the same guard may be needed in the ice twin's matching game-over code.

The second problem is in the fire move check. When fireMoveArray[dir] is a star or power, the pickup animation is gated on iceAutoMove == empty. That looks like a copy-paste slip, so the fire twin's pickup depends on the ice twin's state. Checking fireAutoMove instead fixes it. A test should confirm the fire twin picks up items while the ice twin is auto-moving, and that a tutorial game over finishes without touching the power sprite.